The download-progress calculations in ApkDownloader cast both operands to float, which is noisy and gets flagged as a redundant cast. Please tidy these so each division reads cleanly while the reported progress value stays exactly the same.

ApkDownloader updates m_downloadProgress in two read loops. One divides readCount by the sum of totalByte and startPoint while writing to fileStream. The other divides bytesReadCount by totalSize while feeding crc. In both, the numerator and the denominator are each cast to float. Casting the denominator alone is enough. Once one operand of the division is a float, C# promotes the other integral operand to float before dividing, so the result is unchanged. The division stays floating-point, and integer truncation to zero cannot creep back in. I keep the cast on the denominator rather than the numerator because the denominator is a parenthesised sum. Casting it keeps the addition in its integral type and converts only once.

This is purely stylistic, so there is no behavioural edge case. A zero denominator already yields infinity or NaN and still does. The other files in this cleanup probably get the same treatment. A test only needs to confirm that the progress value still rises from 0 toward 1 during a download.